The stack panel's scroll culling overwrites the Enabled and Visible state of every item it touches. An item that scrolls into view, or sits in view on any frame, is forced back to enabled and visible. So an item its owner has disabled or hidden cannot stay that way. Culling should only hide out-of-view items and give back whatever state they had before.

Right now the culling loop, for each item in the container, sets Enabled and Visible both to false when the item is outside the client area. Otherwise it sets both to true. That runs every time the layout is refreshed, for the vertical and horizontal cases alike. So an owner who sets Enabled = false on a visible item sees it re-enabled on the next frame. Worse, an item hidden on purpose pops back into view once it scrolls in. The panel has no memory of what it changed versus what the owner chose.

I'll keep a per-control record of the Enabled and Visible values captured the first time culling hides an item. Hiding again while it's already recorded must not overwrite that record with the culled falses. Bringing an item back restores the saved pair and drops the entry. An item culling never touched is simply left alone. That is better than adding an "owner disabled" flag on Control, since it stays local to this panel.

One edge remains. If the owner changes an item's state while it is culled, that change is lost on restore. Stale dictionary entries for removed children probably also need a look. The test should set an in-view item's Enabled to false, run a frame, and assert it stays false. Existing assertions should still show out-of-view items as neither visible nor enabled.